When the prototype tree editor is rebound to a document whose root has no prototype folder, or is unbound with a null context, it keeps the old tree loaded and still says it can accept inserts. An insert then runs without a prototype folder. The editor should clear itself and refuse inserts in that case.

Right now Bind calls base.Bind and Load only when the context is non-null and the root DomObject provides IPrototypeFolder. In every other case it does nothing. So if the editor was bound to a document that had a prototype folder, rebinding it to one without a folder, or to null, leaves the previous tree and whatever m_prototypeFolder held. CanInsert always returns true, so a drop or paste reaches Insert. Insert assumes m_prototypeFolder is set, but after a rebind it may be stale or null.

I'll add an else branch that calls Unload, so the tree clears whenever binding is refused. CanInsert will then return whether m_prototypeFolder is non-null. I still need to check that Unload actually resets m_prototypeFolder to null, because that is what makes the guard hold. I also need to check that Unload is safe to call when nothing was ever loaded. A test should bind to a document with a folder, then rebind to one without and to null, and assert that the tree is empty and CanInsert is false. A fresh bind with a folder should still allow inserts.